The GuidedTourType enum values have been renamed so each names its specific tour: FirstSteps becomes Onboarding, MockGuidedTour becomes MockedGuidedTour, and Walktorial becomes BuildAnAppIn5MinsWalktorial. The tutorial onboarding provider still refers to the old FirstSteps value. It must target the onboarding tour again so first-session tutorial videos keep appearing.

Right now TutorialOnboardingProvider returns true only when the Bridania host is in use, FeaturesProvider.Values.PGE_SAUCE_Tutorial is on, and Runtime.Instance.IsFirstSession holds. Even then it requires guidedTourType to be GuidedTourType.FirstSteps. With the enum members now named for their tours (the mocked operator uses MockedGuidedTour, and the build-an-app operator uses BuildAnAppIn5MinsWalktorial), FirstSteps is probably gone and this reference has to become Onboarding.

The XML summary mentions the FirstSteps tour, so I'm updating it as well to keep the docs accurate. I'm only switching the identifier. I'm leaving the host, flag and first-session checks alone. If Onboarding turns out to be a different tour rather than a renamed FirstSteps, tutorials would end up on the wrong tour, so I still need to check the enum definition and any remaining FirstSteps references elsewhere. A test should confirm the provider returns true for Onboarding on a first session with the flags on, and false for other tour types.